The background refresh of a user's WmDebt data loads credit lines, loans and tenders without saying which side of the credit operation or which credit-line states it wants. The refresh should request exactly the "To" operation data, all credit-line states for credit lines, and the loans item with its boolean option enabled. That way the cached debt data matches what the app expects to show.

Right now UpdateWmDebt calls _user.WmDebt.GetCreditLines(), GetMyLoansItem() and GetTenders() with no arguments and starts each as a background load. The filter being applied is left to whatever those methods do by default, and the ApiRequestMode parameter goes unused. I want the request to be explicit. I'll pass CreditOperationTypes.To to all three, CreditLineStates.All to GetCreditLines, and true as the second argument to GetMyLoansItem. The meaning of that flag still needs a check against the method signature. Naming the arguments at the call site seems better than changing defaults inside the WmDebt layer, because other callers may depend on those defaults.

Those enum types probably come from the TalvoTor.Api.Core.WmDebt namespace. The TalvoTor.Api.Requests.Services using looks unneeded here, so I'll drop it along with the other stale usings in neighbouring files. A test should confirm that each loader is built with the To operation type and that credit lines ask for all states.